The codebase has redundant numeric casts scattered around: constants written as a cast of a double literal to float, and explicit float conversions on operands that the arithmetic already promotes. They add noise and make the math harder to read. I want these cleaned up so the code reads naturally while computing exactly the same values as before.

In this file the shot-percentage calculation casts shotsFired to float, and also casts shotsMissed and the divisor shotsFired to float. Once the left operand of the subtraction is a float, C# promotes the other int operands to float on its own, so the later casts add nothing. Only the first cast has to stay, because without it the subtraction and division would run in integer arithmetic and truncate the percentage. The two powerup spawn checks compare random.NextDouble() against "(float)0.1". The plain literal 0.1f yields the same float value more directly, and it still widens to double for the comparison just as the cast version does.

I'm applying the same cleanup in the other files: bombTimer's decrement, the float scale divisors, casts on ints already multiplied by a float, and int-to-int or enum-to-enum casts. I leave alone any cast that actually selects the arithmetic type. A test should check that shotPercentage still comes out the same, for example that 10 shots fired with 3 missed still gives 70.